The deleted-room entity reads every column through a chain of static helpers. Each property getter asks a resolver for this instance's columns and then pulls the named value through a deferred loader. The key criteria go through a task queue that holds this instance's key. The two reference setters route through a separate reserved helper. This indirection is hard to follow, repeats the same lookup on every access, and differs from how sibling entities in the same refactoring will read their data. I want the entity to read its key and column values straight from its own state. The column names and value types should stay exactly as they are.

Today every accessor on the deleted-room entity has the same shape. It calls ColumnResolver.GetColumns(this) to find the column set for the instance, passes that with a column name to DeferredLoader.GetColumn, and casts the result to GuidValue, TextValue, StatusValue, DateValue, FlagValue or CodeValue. The key criteria method builds RoomKeyCriteriaFactory.Create from DeferredTaskQueue.GetKey(this), and the comments make a point that this is the queued key, not RoomId. The house and normative-document references read through ArchiveHelper.GetReference over the same loader call, and they write through ReservedHelperThree.SetReference.

The need is consistency and directness. The same refactoring is moving the deleted stead, deleted house and the other room listing onto the instance's own Key and Record. Those entities currently use DeferredTaskQueue.GetKey or a similarly named static, and ColumnResolver with DeferredLoader (GetColumns/GetColumn, Resolve/Load or abr/abt). This file should follow the same pattern. Otherwise a reader has two models of where an entity's data lives. So I switch the key criteria to this.Key and each getter to this.Record.GetValue with the same column name.

I keep every column string and every cast exactly as it is. The comments warn that a wrong cast or mismatched name fails only at read time. Several names are deliberately irregular: "IsDelete" behind IsDeleted, mixed-case "StartDate", "EndDate", "CadNum" and "LiveStatus", and "Normdoc" rather than the "NORMDOC" used in DeletedStead. FLATTYPE stays a StatusValue while ROOMTYPE stays text. Changing any of those in passing would turn a mechanical refactor into a behavioural one.

The setters are the one place that is not purely mechanical. Instead of a helper call, I assign value to the Value of the record entry for "HouseGUID" or "Normdoc". The getter still unwraps through ArchiveHelper.GetReference, which I leave alone. I need to confirm that assigning the entity object to Value gives the same stored form that ReservedHelperThree.SetReference produced, so that a set followed by a get still returns the same HouseEntity or NormDoc. The comment requires the getter and setter to name the same column, and the new code keeps that pairing. I also need to check that Record.GetValue returns an entry for a column even when nothing is set yet. Assigning through it would fail otherwise, where the old helper may have tolerated it.

The key criteria also need care. The comment says the key is the one the queue holds, not RoomId. I am relying on this.Key being that same value. The base type that exposes Key and Record probably defines this, and I still need to check it. If Key were derived from RoomId, the criteria semantics would change quietly. The "key criteria come from the queued key" comment may also need a wording refresh once the queue is no longer called here.

For tests, I want a round trip on a loaded record that reads each property and checks the value type. This catches any cast or column-name slip. A set-then-get on House and NormDoc should return the assigned object. The key criteria for an entity whose key differs from its RoomId should be built from the key. The other entities in this refactoring deserve the same checks.